In the order trade panel, a price typed into the direct price box should go out exactly as typed. A price outside the allowed band should prompt for confirmation. A plain buy with no risk warning should not pop up an empty question. After an order, the price box should clear so a stale price is never reused.

The existing fixed-entrust test expects the available quantity to read 可用数量=238,999 once the new order's 6 000 000 is held. That number assumes the order price of 100.0 is still in the price box and is used to convert the remaining funds into a quantity. Once the box clears after a successful order, the panel should fall back to the last price of 100.10. The same held funds then buy fewer units, so I expect 可用数量=238,760, and the comment needs to say why.

I could keep the typed price in the box after an order. But then a later order could silently reuse a price nobody meant to type again. Clearing the box is the cleaner rule.

A new test should pin the behaviour down with every question answered No. First it types 130 into nudDirectPrice, moves focus to nudNum and presses order. The band question should mention 130, and answering No keeps the order back. Then it types 100.8 the same way. A buy with no risk warning should simply report 委托已下达. Finally exactly one entrust for instrument 501 should exist, at 100.8. This also checks that moving focus away commits the typed value.